In the mate steering code, the variable names are swapped. The one called `prediction` holds the distance to the mate, and the one called `distance` holds the look-ahead time. This makes the prediction logic hard to follow and easy to break. The names should match their meaning and the naming used by the other chase-style actions. Behaviour must not change.

In `MateAction` the outer float `prediction` starts at 0.0f and is the value divided by `MAX_PREDICTION` and compared against `speed`, and divided by `speed`, so it is really a distance. The inner `distance` receives either `MAX_PREDICTION` or that quotient and then scales `target.rigidbody.velocity`, so it is really a time. I'll swap the two names so that `distance` is the span and `prediction` is the look-ahead. That matches `ChaseAction` and the rename in `AttackAction`. I'll also fold the throwaway `relativeVelocity` into a direct `velocity.magnitude` read; it was never relative to anything.

This is a pure rename, so the comparison, the `MAX_PREDICTION` fallback and the chase vector stay the same. I should still check how the outer variable is assigned between its declaration and the target block, so every use gets renamed. A test can pin the chase direction for a fixed position, velocity and speed, covering both the slow branch and the fast branch, and should show identical output before and after.